The evaluation module has explicit casts that do nothing, because the value already has the target type. In the tab-change handler that sets the "from" and "to" account pickers, each result of ErstesKonto and LetztesKonto on PersonKonto and SachKonto is cast to IKontoInterface again. These casts clutter the code and trigger redundant-cast warnings. They should be cleaned up here and in the sibling forms of the module. Behaviour must not change: same accounts selected, same search trigger, same result count shown.

When the customer, supplier or general-ledger tab is selected, this handler sets ucKontoVon.Konto to the first account and ucKontoBis.Konto to the last account of that kind. It sets isLoading to true only around the assignment to KontoVon. The assignment to KontoBis is what starts the search, and after it DisplayResultStatus shows the count from the tab's list view. Every assignment casts to IKontoInterface. The task calls the cast redundant, which probably means ErstesKonto and LetztesKonto already return something assignable to the property. I still need to confirm their return types, so that removing the cast keeps the same static type and picks the same property setter.

The fix is just to drop the casts. I keep the order of assignments, the isLoading toggling and the status display exactly as they are. The isLoading window decides that only KontoBis fires the search, so moving that flag would change behaviour. The same cleanup goes into the other form's tcFormular_SelectedIndexChanged and into the other redundant casts in the module: the DB_Connection cast on user.Datenbankverbindung, the decimal cast on GetDecimal, the Control cast inside the foreach, and the object cast on kzID for Translate. The null-argument casts on the PreviewForm calls need more care. There the cast may be choosing between constructor overloads, so I must check that a plain null still binds to the same constructor and is not ambiguous.

A test would switch through the three tabs and check that the Von and Bis pickers hold the same first and last accounts as before. It should also check that a single search runs and that the count label matches the list's ItemCount. Overload resolution for the PreviewForm calls is best pinned down by compiling and by opening each preview once.